The shop computes each team's figures — name, owned or not, current stats, next upgrade step with its hard-currency price, and maximum stats — but nothing on screen shows them. Today they can only be checked by calling ShopData from code. The teams panel should list every team of the league the player picked, one line per team, with those figures. Picking another league button should refresh the list. The panel is display only: it buys and upgrades nothing. This lets players and testers see what upgrades cost and where each team stands before purchases are wired up.

ShopData.UpdateShopData(group, team) fills static fields: teamName, td, baseStats, elementStats, nextStepStats, upgradeHcPrice and maxStats. The existing test checks these directly. It saves a TeamData for group 1, team 3 with isPurchased set and currentStatsEvoIndex 2, then asserts the stepped figures, including a price of 3 hc. For team 4, which has no record, it expects the base stats and a price of 2. All of this is right, but no UI uses it. The league buttons probably store the choice under ShopTeamsGroupSelected, and the teams panel has nothing that reads that key.

I will add a small MonoBehaviour that holds a Text. On OnEnable, and whenever EventManager.OnLoadPanel fires with ShopMenuPanels.Teams, it reads ShopTeamsGroupSelected with a default of 0. It then loops over TeamsManager.GetTeamsInFolder(tgIndex), calls UpdateShopData for each team and joins the results with newlines. I unsubscribe before subscribing so a second enable can't register the handler twice. Reusing ShopData keeps the price and step logic in one place, and the panel only formats it. A separate Text per team would mean building prefabs for nothing yet, so one label is enough for now. The scene builder in Scenes has to attach the component to lgm.teamsGroups and wire the text child, the same way LeagueManager is wired.

I need to check that a league click actually triggers LoadPanel for Teams, or that the object is re-enabled, so the label refreshes. The test will show this. I also need to check that Vector3 formatting, as used in string concatenation, is stable enough to compare in tests.

I'll replace the direct ShopData test with one that works through the scene. It calls Front.NotFirstRun, saves the same team record, loads the shop and clicks btnLeague1. It then checks three things: the line count equals the folder's team count, line 3 reads "owned" with the stepped figures and 3 hc, and line 4 reads "not owned" with base stats, next step (+1,0,0) at 2 hc, and max base+5. Finally it clicks btnLeague0 and checks the list switches to group 0's teams.